Across the controls, the result of every modal dialog is checked against the bare number 1. That hides what the check means, namely whether the user confirmed. It also spreads one convention across many files. Each such check should read as an explicit "user confirmed" test, with no change in behaviour.

In this file, OnClickAdd opens RefundLogisticsEditWindow and compares the result of DoModal to 1 inside an empty if block. The list is refreshed after that block no matter what. The remark handler opens LogisticsRemarkWindow and calls RefreshSelectedStockinOrder only when DoModal returns 1. The same literal shows up in many other controls, in both == 1 and != 1 forms, including the non-generic DoModal("...") overload. So the meaning "the dialog was accepted" lives only in comments. I'm replacing the literal with a named IDOK. The name makes each call site state its intent and keeps them all tied to one definition.

IDOK must resolve to 1, or the remark handler will quietly stop refreshing. I still need to confirm where IDOK comes from, probably the control base class, and that it is reachable in all these files. Among them is a `base.DoModal` call and a `this.DoModal` call. I'm leaving the empty if block in OnClickAdd as it is. The comments that still say "1" could be reworded later. Any test should check that confirming the dialog still triggers the refresh and cancelling still skips it.